The wizard dialog and the HTML component in the desktop forms have no tests, so nothing catches layout or navigation regressions when they run under Mono. The wizard's buttons (Précédent, Suivant, Terminer, Annuler) should sit inside the dialog without overlapping one another. Clicking Next should replace the current page with the following one in the page panel. The HTML component's designer resources should also be checked: the resources its designer reads for the embedded browser need to resolve, and its OcxState entry is expected to be absent. The goal is to lock this behaviour down now so later changes do not quietly break it.

The existing tests in this file cover things like the tree control selection, but nothing exercises UbiWizardDialog or UbiHtmlComponent. The wizard is driven through IUbiWizardPage (AllowsPrevious, AllowsFinish, AllowsCancel, IsValid, PageEnter, PageLeave) and an IUbiWizardHandler (Finish, Cancel). So I need minimal fakes: a UserControl page that allows going back and cancelling, never finishing, and is always valid, plus a handler that returns true for both calls. Two such pages of a fixed size are enough to check navigation.

The dialog's own Show refuses, because it is meant to be modal, and ShowDialog would block the test. Casting to Form and calling Form.Show gets a real layout without blocking. Once it is shown, I look the buttons up by their control names (_buttonPrevious, _buttonNext, _buttonFinish, _buttonCancel). I check their French captions, check that each one's bounds lie inside the client rectangle, and check that each intersects only itself. That last condition is exactly what a broken anchor or font-scaling layout under Mono would violate. For navigation I read _panelPage, confirm the first page is its first child, PerformClick the Next button, and expect the second page in that slot. Relying on private control names couples the test to the designer, but that is the layout I actually want to pin. The dialog is disposed through using.

For the HTML component I deliberately do not construct it. Its constructor sets the thread's apartment state, which Mono rejects on a thread that is already running. It also hands itself to the browser's ActiveX object, which the AxWebBrowser replacement used here does not provide, since GetOcx returns null. What I can verify is that a ComponentResourceManager built for typeof(UbiHtmlComponent) finds its resources. I also check that _axWebBrowser.OcxState comes back null, which is the value the designer code will read. I leave a comment explaining why construction is avoided.

The new usings needed are System.ComponentModel, System.Drawing, System.Linq, System.Windows.Forms and Valdera.Desktop.Wizard. No production code changes.